In the test house scene, pointing at an object high in the view, such as a radio raised well above eye level, shows no name box and focuses nothing. The player's own above-head trigger seems to catch the ray. Pointing should reach objects at any height.

The scene setup gives the player an above-head trigger at height 1.75 with a box 0.2 tall, so it spans only a thin slab. My reading is that the eye sits just below that slab. A ray aimed upward then leaves the eye, enters the trigger from outside and stops there. Pointing fails for anything steep enough that its ray passes through the box. A physics ray that starts inside a collider does not report that collider, so the fix is to make the box 0.4 tall, which should bring the eye inside it. The width stays at 0.5. I still need to check that the camera height really falls in the new span, and whether aboveHeadColliderOffset moves the box at runtime.

I could instead make the cursor raycast ignore triggers or mask out this layer. But the pointer code may depend on trigger hits elsewhere, so changing the query could affect more than this bug. Resizing the box only changes scene setup. The test should raise the radio to about (0, 3.6, 5), point at it, and assert that the name box shows and the focused object is "Radio".